The User32API class carries some clutter. It imports System.Diagnostics.Eventing.Reader and System.Security.Policy, and nothing in the class uses them. One IntPtr comparison writes out the full namespace, even though System is already imported. In Get3DESData, the local names tDESalg and cTransform are awkward to read. I want this file tidied up with no change in behaviour, in step with a similar cleanup going on in neighbouring files. Decryption output, return values and the process-lookup logic must all stay exactly as they are.

In the parent-process lookup, the code takes a Toolhelp snapshot and returns null when the handle equals System.IntPtr.Zero. Since using System sits at the top of the file, plain IntPtr.Zero refers to the same thing. Get3DESData decodes the base64 input and sets up a TripleDESCryptoServiceProvider with a fixed key and IV, ECB mode and no padding. It runs TransformFinalBlock, strips nulls and whitespace, and returns 0. The two odd imports, Eventing.Reader and Security.Policy, are probably leftovers. I still need to confirm that no type from either namespace appears anywhere in the file before I drop them.

My plan is to shorten the names to des and transform and leave every statement and its order alone. That keeps the key, IV, mode, padding, the Replace("\0", "") and the Trim exactly as they are, including the inline comments. I'm keeping the explicit provider type rather than switching to TripleDES.Create(). Swapping the factory is a behavioural choice, and it doesn't belong in a cleanup. The using block also stays, so disposal is unchanged. A rename inside one method can't collide with anything else, but I'll make sure des isn't already declared in that scope.

The neighbouring files get the same kind of treatment, with dead usings and redundant qualifiers removed and names clarified. Each project still needs to compile. A useful test feeds Get3DESData a known base64 ciphertext and checks that dst comes out the same and the return value is 0 both before and after. That pins down that the rename left the decryption path alone.